The map zoom-in and zoom-out buttons fetch the map camera's Camera component again every time they read or change the clip plane or field of view, even though the same handlers already use the map camera reference directly for the quad scaling. This is redundant lookup work on every click and makes the two handlers read inconsistently. I'd like the zoom code tidied so it uses the camera reference directly, with zoom behaviour unchanged.

Today OnClickKuoDaMapButton and OnClickJianXiaoMapButton read farClipPlane and fieldOfView through MapCamera.GetComponent<Camera>(), and adjust fieldOfView by Filedofview the same way. The very next line in each handler reads MapCamera.fieldOfView directly to compute the half-angle tangent for c_Quad's scale. That tells me MapCamera is already typed as a Camera, so each GetComponent call just hands back the same object through an extra lookup. Nothing is broken; it is wasted work and mixed styles within a few lines.

I'll replace those calls with direct property access on MapCamera in both handlers and leave everything else alone. That includes the conditions: zoom-in still needs farClipPlane >= mapmin and fieldOfView > FiledofviewMin, and zoom-out still needs farClipPlane <= mapmax and fieldOfView < FiledofviewMax. The existing comment says the mapmin check applies to the clip plane rather than the FOV. Whether those bounds should change is a separate question, so I won't touch them here. I could cache the Camera in a field instead, but MapCamera already is that reference, so a second field would just duplicate it. If MapCamera is unassigned, both the old and new forms fail on first access, so null handling stays the same. A test should pin that one click moves fieldOfView by exactly Filedofview in the right direction inside the bounds, does nothing at the limits, and sets the quad's scale to three times tan(fov/2).